The stream view's surveillance journal is always empty. Faces are recognized on the live stream, but nothing about who appeared, when, where or with what similarity is kept. The grid loads nothing. Selecting a row shows no face. "Empty" only clears the screen and deletes nothing. I want the journal to record each person (target or unknown) seen on the stream, at the same sampling the face list already uses. Each entry should keep its face image. Entries should reload when the stream is opened, show the stored face when a row is selected, and be deleted for this stream when emptied.

Right now the stream loop stamps a timestamp, calls FML.FeedFrame on ActiveObjectFrame, and then updates the preview and face-list headers, and that is all. The journal grid is fed by a Task.Run that assigns listLog to radGridView.ItemsSource, but nothing there fills listLog from storage. radGridView_SelectionChanged is empty. Button_Click asks for confirmation and then swaps in an empty collection and nulls imgLog, and its summary says no stored data is touched. The UI for a journal exists, but no rows are ever written, read or deleted.

The first question is what counts as one journal entry. Logging every detected face of every frame would flood the store with near-identical rows. FML already decides what is worth keeping. For a video or stream it stores a face of a name at most once per ThresholdRetention seconds, and it sets DictionaryFrameChanged when the last FeedFrame stored a face. So right after FeedFrame I can check that flag and return early when nothing was stored. Otherwise I take the faces of the frame that now sit in FML.DictionaryTrainedFaces under their RecognizedName, since those are exactly the ones FML kept. This indexes the dictionary by RecognizedName, which assumes FeedFrame gives every face in ListFaces a name with an entry. That still needs a look in FML. The Contains check probably relies on the stored faces being the same ObjectFace instances as in the frame.

I am keeping the insert in the stream view rather than inside FML. FML also serves image and video views, and the journal is a stream feature. Each row also needs the user (mainWindow.ObjectUser), the project (mainWindow.SelectedProject, which can be null, so its fields fall back to ""), and the stream's set, item and location fields. Those belong to the view. A face counts as recognized when RecognizedGuidTargetProfile is non-null. In that case IsRecognized is "1" and Similarity is the recognized similarity. For an unknown face IsUnknown is "1", Similarity is empty, and the null target guids become "". DateCreated is stored as whole seconds since 1970, which matches the epoch FML uses. The face image is converted with CONVERT.DrawingImageToByteArray from DetectedDrawingImage, and the template goes along with it.

Reading goes through dbSurveillanceIntelligence.Select with a DataManagementSearch whose ListGuidDataItem holds SelectedObjectFrame.Guid. It runs inside the existing Task.Run before the Dispatcher.Invoke, so the grid gets this stream's entries. On selection I show the stored face by calling GetImage(item).Image and converting it with ByteToBitmapSource. The image is fetched per selected row rather than carried in the list, probably so the list stays light. A null selection, for example after the source is replaced, sets imgLog to null instead of failing.

Emptying must now actually delete. On Yes I call Empty with an item whose GuidDataItem is SelectedObjectFrame.Guid, so only this stream's journal goes, and then I clear the grid and image as before. The summary comment changes to say so. The Empty, Select, GetImage and Insert members on the local surveillance store have to exist and filter by GuidDataItem as I expect, which I still need to confirm.

A test should pin down several things. A stream with one person produces one entry per ThresholdRetention window, not one per frame. An unknown face gets IsUnknown "1" and an empty Similarity. Reopening the stream reloads its entries. Selecting a row shows its face. Emptying removes this stream's rows and leaves other streams' journals intact.